A buy button can be given a first label text in the inspector, but that text should appear on the button's label as soon as the button wakes. Players need to see the intended caption, such as "광고 제거", from the start. The Ready-scene tests should guard this.

csBuyButton keeps its first caption in the private field m_firstBtnText, which is set in the inspector. The label is a child Text named after the button with a "_Label" suffix. I still need to check how csBuyButton finds that label and when it writes the text. The expectation is that waking the button is enough for the configured text to show, without waiting for later updates. The existing Ready test checks NoAdButton's interactable state and the log line about the purchase query.

In the Ready test I build an inactive object with a "Labelled_Label" Text child, a Button and a csBuyButton. I set m_firstBtnText by reflection and then activate the object. Starting it inactive means the field is already set when Awake runs, as it would be with inspector serialisation. The shared Field helper in GameTest only reads values, so I call FieldInfo.SetValue directly, which needs System.Reflection. The test should check that the label text equals "광고 제거" immediately after activation.